The slot reel job test for MayanChief stops after checking that the reels land on the server's stops and that the winning payline appears. It never shows that a plain game's win is then celebrated. The win dialogue should show the payout and close again, the chips should reach the HUD's meter, and the game should be ready to spin afterwards. A spin that stalls or leaves credits out of step after a win would slip past today. The job test should cover the whole round, from the spin through the end of the celebration.

Today the test seeds the server's random, presses spin, and waits for a result. It checks the stops and then waits until four active "Line" children sit under the middle-center anchor. Nothing is said about what comes after the payline. The celebration is where a win reaches the player. It shows the amount in the background art's WinDialogue and pays into the HUD's ChipMeter. In this test neither of those is set up the way the scene would have it. The WinDialogue child of view.mpf carries no text mesh, and there is no chip meter at all.

I need a chip meter, and MegaLuckyJobTests already builds one in its constructor. I'll pull that into an internal static HudChipMeter and call it from both tests instead of copying the setup. It should stay identical to how its prefab holds it. For the dialogue, I'll look up WinDialogue with SlotGame.Child, add a tk2dTextMesh to its WinAmount child, and deactivate the dialogue before the spin, so that the celebration itself has to switch it on. Tier names elsewhere are moving to Win_NN-style levels. I'll avoid asserting a specific level here so the seeded spin's multiple doesn't tie the test to one tier.

After the payline check, I'll wait for the dialogue to be active with its text equal to Util.formatNumber(result.TotalPayout). Then I'll wait for view.celebrationsPlaying to go false and the dialogue to close. Waiting on both matters: checking only the flag could pass while the dialogue stays up. I'll use RunUntil rather than a fixed number of frames, because the celebration's length depends on the level and its animations. Finally, SpinController.IsReadyToSpin must be true, and lobby.Player.Credits must equal PlayerProgressManager's creditsBalance. That shows the payout really went in and the client and server agree.

The seed was chosen for a line win with no free-spin trigger. If that changes, the celebration might never start, so the new comment in the test should say what is being relied on. I'll also update the class summary and rename the test to mention the celebration.